Printing a stock transaction report is slow when the document has many items, because each line's product name is looked up separately. The report should fetch the product names in one go and still show the same rows.

Right now the report method loads the document, then loops over d.Items and awaits Name<Product> once per item. That is probably one database round trip per line, so cost grows with document size. There is already a Names<T> helper that builds an id-to-name dictionary for all of a client's records of a kind in a single query. It sits in the Eldalio base service, though, so I move it up to the common base, where this service and others (the UPVC assay, moving furniture) can use it in place of their hand-written dictionaries. It loads every client product rather than only the ones on the document, but one query beats N. I can also write the rows as a Select over items instead of a loop.

Edge cases: a product id that is not in the dictionary now gives null through GetValueOrDefault. I still need to check what Name<Product> returned in that case. The rows also become a lazy IEnumerable instead of a List, so I need to confirm that ReportHelper.Write accepts that and enumerates it only once. A test should check that names, quantities, unit prices and line totals come out the same for a multi-item document.